The order panel in the train control is hard to read because its variables have names that say nothing about what they hold. The parsed server reply is called stuff or dt, the selected order's id is kept in itemtemp, the file value in dl, the date-filter switch in temp, and the search address in add. Anyone changing how an order is loaded or searched has to trace each one back to find its meaning. The code should read clearly across all the partial-class pieces, and the panel should behave exactly as it does now.

In this handler the reply is trimmed of its outer brackets and deserialized into a dynamic called stuff. If stuff is not null and its id is not empty, the handler fills the date, description and block-text fields and picks the ring label from halghe, or from dhalghe when halghe is null. It stores selectedItem.Text in itemtemp, calls get_err when classs is "1" and block is "0", sets the picture from lphoto or falls back to the placeholder, and, when file is not empty, stores it in dl and shows bunifuButton3. None of these names tells the reader that the object is an order, that itemtemp is the order id get_data later puts into its request, or what dl is for.

My plan is to rename, not to explain the old names with comments. These fields are shared by several partial files of train, so comments would have to be repeated wherever the fields are used. I'll call the parsed reply order, and I'll do the same in get_data, which parses the same kind of reply. itemtemp becomes orderId and dl becomes fileUrl. In the other files, temp becomes dateFilter and add becomes searchUrl. In get_err, the parameter ide becomes id, and its loop over dt and item becomes a loop over reports and report.

The catch is that order is dynamic. The compiler checks the variable and field names, but not the member names read from it. Keys such as id, halghe, dhalghe, classs, lphoto, blocktext and file are JSON field names and must stay spelled exactly as they are, classs included. The orderId assignment must also happen before get_err, in the same position. I won't touch the logic, including the two assignments to bunifuLabel3 and the string comparisons. Every use of the old fields needs updating: the date picker handler and the reset code that set temp to "1", the search code that clears add and chooses a URL, and whatever handler reads dl for the download. The designer file probably refers only to controls and handlers, but it still needs a look.

Since nothing should change in behaviour, tests should pin down the current results. With classs "1" and block "0", get_err runs. The placeholder image appears when lphoto is null. The download button shows only when file is not empty. The ring label follows halghe first, then dhalghe. The search URL that the search code and the filters build, such as the "&id=42&pen=1" case, should come out the same as before.